Instant configuration reads and writes in the mobile core still go out over the old regular gateway connection type. Across the rest of the communication layer the send methods and related helpers default to the binary connection type, and status checks compare against PQZStatus.OK. The configuration path should match. Both the HashSet-based load and the GetInstantConfiguration/SetInstantConfiguration calls, when the caller does not pick a connection type, should use the binary connection. Callers that pass a type explicitly should keep that choice. Without this, configuration traffic travels over a different channel from everything else.

Right now the HashSet overload near the top of this class calls GeneralConnectionGateway.SendResponseAsync and hardcodes GatewayConnectionTypeEnum.Regular. The comment there says that overload always uses the regular connection type, while the other overload lets the caller choose. GetInstantConfiguration and SetInstantConfiguration both take an optional gatewayConnectionTypeEnum that defaults to Regular. So any caller that leaves the argument out ends up on the regular connection.

The abstract SendResponse, SendRequestResponseAsync and SendResponseAsync are moving their defaults from Gateway to Binary, and GetPhaseToNominalMap is moving from TCP to Binary. The callers that load the device description and serial call GetInstantConfiguration(Guid.Empty, confList) with no type, so they take this file's default. If I leave this file alone, those calls stay on Regular while the rest of the stack uses Binary. The fix is to change the hardcoded value in the HashSet overload and the two default parameters to Binary. I don't want to drop the argument and lean on SendResponseAsync's new default. An explicit value keeps the overload's behaviour independent of whatever the gateway's default later becomes. The comment claiming the HashSet overload "always uses the regular connection type" also needs rewording, because it will be wrong after this.

Changing a default parameter only affects callers that omit the argument, and C# bakes defaults in at the call site, so anything compiled against the old signature needs a rebuild. Callers that pass Regular explicitly keep Regular. I should search for those and decide whether they are deliberate. The OK/null-body handling stays as it is. A reply with PQZStatus.OK and a null Item1 still falls through to ERR_COMMUNICATION. GetInstantData's signature, which defaulted to AnalysisSite, is changing too, and that probably needs a separate look.

A test should use a fake gateway that records the connection type it receives. It should check that the HashSet overload and the no-argument GetInstantConfiguration and SetInstantConfiguration calls all send Binary. It should also check that an explicitly passed type is forwarded unchanged, and that an OK reply with a null body still returns ERR_COMMUNICATION.